The test DebugSettingsOpenAfterFiveTapsAndAreKept opens the debug settings page twice. Both times it repeats the same five-tap loop on OpenDebugFormCommand and the same wait for DebugSettingsPageView. The test should read as open, change settings, reopen, and check. The opening steps should live in one place, so that a change to how the page opens means editing one spot, not two.

Right now the test taps OpenDebugFormCommand five times through Enumerable.Range(0, 5). It then asserts that _app.Phone.PumpUntil reaches a state where _app.Page is DebugSettingsPageView. After that it sets Local, ShowOriginalExceptionIsOn and ShowServerVersion and accepts. It then checks the settings and that the page is StartPageView. Finally it repeats the whole tap-and-wait block, accepts again, and asserts ShowServerVersion. The two blocks match exactly, which makes the test's intent harder to see and lets the copies drift apart.

I'll use a local function inside the test method rather than a private helper on the class. No other test here clearly needs it, and keeping it local leaves it next to the one scenario that uses it. It can read _app directly. The PumpUntil assertion goes inside the helper, so each open still fails at the point where the page doesn't appear. Nothing else changes. The Do steps, the tuple assertion on ServerType and ShowOriginalException, and the final ShowServerVersion check stay as they are. The test should still pin down two things: five taps open the debug page, and accepting without edits keeps the earlier values.